On non-Windows systems the optional objects.xml is never found, because its path is built with a backslash, so no extra physics objects or barrels are placed. The player's own car also makes no engine sound. Objects should load on every platform, and the player's car should sound like the AI cars do.

Right now the objects file path is built as Content.RootDirectory plus "\\objects.xml". On Linux or macOS the backslash is just a character in the file name. File.Exists returns false there, and the optional block skips quietly: only the passed-in active models get physics, and no barrels are placed. I'll switch to a forward slash, which .NET on Windows also accepts. The same check and the FileStream open both need it, so they keep using one path. The waypoints path in the game class gets the same fix. Path.Combine would be a more thorough fix, but a forward slash is enough and matches the other paths.

For sound, the update loop calls playAICarSounds for each AI car, passing absolute speed times 0.36 divided by maxSpeed. Nothing drives the player's engine. I'll call playPlayerCarSounds for cars[0] with the same ratio, once a frame, before the skid check. Reverse speed works through Math.Abs. I still need to confirm playPlayerCarSounds exists and expects a 0–1 ratio. A test should pin down that objects.xml is found under a root directory with forward slashes.